In the real-time tick parser of the ZalreVia service, the local variable that holds the trade size (field 10 of the semicolon-separated tick string) is named `tickKomat`. Nobody can tell from that name what it holds. Readers have to trace the code to see it is the size. Rename it so the parser reads clearly, with tick output left unchanged.

The parser splits `RTStr` on ';'. It strips "<SI>" from field 0 to get the symbol. It strips "</SI>" from field 10 into `tickKomat`. That value is then converted with `Convert.ToUInt64` into `tdFormat.size` in two places. One is the multi-tick path, where only the tick at x == 3 carries the size and the first three get 0. The other is the single-trade path that uses field 9 as the price. The name is unclear, while the surrounding comment already speaks of "size". Calling it `tickSize` matches the `size` field it feeds and the comment.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to catch every use in this block: the declaration and the two conversions. I am making similar clarity renames elsewhere in the same pass, such as `idf`/`idt` in the historical retrieval code. Those are independent. Behaviour stays identical. An existing parse test, or a quick one, should confirm that a field-1 = "1" message yields sizes 0, 0, 0 and then the real size, and that the single-trade path still reads field 10 as the size.